The codebase has misspelled and unclear identifiers, such as `setTextuer` on `BaraBara` and a vague local `Toord` in `TitleUI`. They make the code harder to read and search. Correct the spelling and use clearer names across the game scripts, with no change in behaviour.

In `TitleUI`, the title screen creates a `BaraBara` object and calls `setTextuer(baraNum)` on it. That method is being renamed to `setTexture` in `BaraBara`, so this call site has to follow, or the project stops compiling. I also grep for any other callers of the old name. Because this is a MonoBehaviour, I check whether anything looks it up by string, through SendMessage or Invoke. None is expected, but it would fail silently rather than at compile time.

In the background-scrolling branch there is a local `Vector3` named `Toord`. It holds the new local position for `backPict[toPos]`: x is set to the `nowIndex` picture's x plus `800 * 2 - 65`. I rename it to `pos`, which matches how the other files name temporary positions. The rename is purely local, so the arithmetic and the assignment stay exactly the same. No new test is needed. Compiling and checking that the title screen still lays out its pictures the same way is enough.